The double-click handlers for the SLIB1 and SLIB2 file boxes on the settings form are named tbRaLIB1_MouseClick and tbRaLIB2_MouseClick. Those names don't match the tbSLIB1/tbSLIB2 controls they serve, so anyone searching the code for the SLIB handlers misses them. Two comments in updateSettingFormFromData also point at hard-coded line numbers (1737 and 1646) that no longer say anything reliable. I want the handler names and these comments to line up with the code, with no change in behaviour.

Right now the designer wires tbSLIB1.MouseDoubleClick to tbRaLIB1_MouseClick and tbSLIB2.MouseDoubleClick to tbRaLIB2_MouseClick. Each handler points openFileDialog1 at pdata.pathMain with "*.img" as the file name. They work fine. The only problem is the name, which suggests some "RaLIB" control that doesn't match the boxes they serve. I'm renaming them to tbSLIB1_MouseClick and tbSLIB2_MouseClick and keeping the bodies as they are. The designer file subscribes by method name, so I have to update both MouseDoubleClick subscriptions there in the same change or the build breaks. I also need to search the rest of the project for any other reference to the old names. Nothing other than the designer is known to use them, but I should still check. I'm leaving the "_MouseClick" suffix alone even though the handlers are hooked to a double-click event, so the rename stays minimal.

In updateSettingFormFromData, two comments refer to "line 1737" and "1646". Line numbers drift with every edit, so I'm replacing them with positional wording: "the end of this method" for the boot index address being overwritten, and "below" for the BOOT path being restored again. This is a comment-only change and the control flow stays the same. There is no behaviour to test here. The checks are that the project compiles and that double-clicking either SLIB box still opens the file dialog.